The layout code that turns a node's "A" (anchor) and "J" (justify) attributes into constraint bits sets them with bare integers: 1, 2, 4, 8 for left, right, top and bottom, and 1, 2 for horizontal and vertical fill. A reader has to trust the comments to know what each number means. If the values inside the constraint class ever change, this parser silently drifts out of step with it. The bits set here should be expressed through the constraint class's own named values. Parsing behaviour must stay exactly as it is today.

Right now the parser reads the anchor attribute with a default of "L" and checks it for character codes 76, 82, 84 and 66. For each letter it finds, it ORs in 1, 2, 4 or 8. The justify attribute defaults to "N" and is checked for 72 and 86, which OR in 1 and 2. The resulting ints go into a new com.quavanex.catjdialog.GC together with the parsed position and size. Because the bit values are written out as literals, the parser duplicates knowledge that belongs to GC, and only a comment ties them together.

I want to replace each literal with the matching GC constant: LEFT, RIGHT, TOP and BOTTOM for anchor, FILLH and FILLV for justify. I'm keeping the character-code checks and the StringImpl.indexOf calls as they are. The letter-to-character mapping is a separate concern, already documented in the comments, and leaving it alone keeps the edit small. The same cleanup is happening elsewhere in the package. Error-box and message-box severity now uses CATErrorBox.ERROR and CATMessageBox.ERROR, and the document manager's context values are named as well. So named constants are the convention to follow here.

Before editing, I need to confirm that GC's constants really hold 1, 2, 4, 8 for the anchors and 1, 2 for the fills, or behaviour changes. A test should parse nodes with anchors such as "LT", "RB" and the default, plus justify values "H", "V", "HV" and "N". It should assert that the GC produced has the same anchor and justify values as before, for example 5 for "LT" and 0 for "N". The comments that quote raw numbers can stay, since they still describe the resulting values correctly.